The custom order detail load in CustomOrderService orders production tasks by SortOrder and status events by CreatedAtUtc. Those names don't match what the entities expose, so the detail read is broken. Production tasks should come back in their defined sequence and status events newest change first, so the detail view loads and shows them in a sensible order.

The detail load builds its result from several queries keyed on CustomOrderId. Lines use SortOrder, attachments use CreatedAtUtc, payments use ReceivedAtUtc and account entries use PostedAtUtc. Those stay as they are. The tasks query orders CustomOrderProductionTasks by SortOrder, and the status events query orders CustomOrderStatusEvents by CreatedAtUtc. Those properties probably don't match what the production task and status event entities actually carry. The task entity orders by Sequence, and a status event records when the change happened in ChangedAtUtc. I'll switch the two OrderBy keys to those properties. Status events stay descending, so the newest change comes first, and tasks stay ascending. I won't add a computed ordering or sort in memory, because the EF query should keep ordering on the database side.

Some other parts of this partial class are moving from cdv to db in the same refactor, so I should look for remaining references to the old property names elsewhere. A test should load an order that has tasks saved with out-of-order Sequence values and several status events. It should then assert that tasks come back ascending by Sequence and events descending by ChangedAtUtc.